The per-employee loop in the time-check processing code uses local names that are hard to read and partly misspelled: a bare `fflag` for whether flexible-hours handling applies, `strovereligible` for overtime eligibility, and `strconpoff` (a typo of "comp off") for comp-off eligibility. Anyone reading or debugging this loop has to decode what each one means before following the branch logic or the long calculation calls. Please give these locals clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: same branching, same values passed, same order of arguments.

The loop walks each row of `_dtempdetail`. It starts three strings at "False" and a boolean at false. It reads `IsFlexible`, `OT_Eligible`, `CompOff_Eligible` and `LevelId` from the row, each only when the value is neither DBNull nor empty. When the global `IsFlexible` setting and the row's flag are both "True", it asks `AllowFlexibleHours(FlexibleFlag, strFlexible)` whether flexible handling applies. That boolean then picks between `NonFlexibleHoursCalculation` and `FlexibleHoursCalculation`, and the OT and comp-off strings go into both calls.

The trouble is only in naming. `fflag` says nothing about what it flags. `strovereligible` runs "over" and "eligible" together in lowercase. `strconpoff` is a misspelling that hides its tie to the `CompOff_Eligible` column. Those long argument lists are where mistakes get made, because two string arguments of the same type can be swapped without the compiler noticing. Names that match their source columns make a wrong order easier to catch.

I'll rename them to `isFlexibleHours`, `strOTEligible` and `strCompOff`. The boolean reads as a predicate, and the other two mirror `OT_Eligible` and `CompOff_Eligible`. I'll keep the `str` prefix because `strFlexible` and `strLevelId` in the same block use it, and dropping it for just two names would be inconsistent. I won't convert these strings to booleans, even though they only ever hold "True"/"False"-style text. That would change the signatures of both calculation methods and whatever they do with the strings, which is a behavioural change and not a rename.

Every use has to change together. For the boolean, that means the declaration, the assignment from `AllowFlexibleHours`, and the `== false` test that picks the branch. For the two strings, it means their declarations, their assignments from the row, and their places in both calculation calls. In the non-flexible call the OT string sits after `InTime` and the comp-off string after `strLevelId`. In the flexible call they sit in the matching places, with `HalfDayInitialOption` before `strLevelId`. I must keep those positions exactly, since the compiler cannot tell two string arguments apart.

These are method locals, so nothing outside the loop can refer to them and no other file needs to change. I'll leave alone the existing odd spots nearby, such as the non-short-circuit `&` in the flexible check and the spelling of `MonthlyWeekOfftOTMin`. They are out of scope, and the second is probably a field used elsewhere. A leftover old name would fail to compile, so a clean build confirms the rename is complete.

A test should pin down that behaviour hasn't moved. Rows with DBNull or empty `OT_Eligible` and `CompOff_Eligible` should still pass "False". Rows with set values should pass them through unchanged to the right parameter. A row flagged flexible under a flexible global setting should still reach `FlexibleHoursCalculation` when `AllowFlexibleHours` returns true, and every other row should reach `NonFlexibleHoursCalculation`. Comparing the processed records before and after on the same input data would show that the rename is behaviour-neutral.